In the database helper module, LookupField and QueryValue each carry their own copy of the same logic. Each takes the first row's first value, falls back to the default when there is no row or the value is null, and then closes the recordset. The two copies can drift apart, so a fix made in one could be missed in the other. The module should keep that rule in one place, and both callers should keep behaving exactly as they do today.

At present LookupField builds a SELECT from the field, table and criteria. It uses GlobalVars.WorkingDatabase when no connection is passed, and then reads the recordset inline: the result starts at vDefault, is replaced by Fields(0).Value only when the recordset is not at EOF and that value is not DBNull, and then the recordset is closed. QueryValue gets its recordset from RunSQL with the parameters and repeats those same lines word for word. The only real difference between the two is where the recordset comes from, so I'll pull the read-and-close part into a small private function that takes a recordset and a default. Both paths will then just hand their recordset to it. I'm not going for a shared SQL-building helper, because LookupField builds raw SQL text while QueryValue goes through RunSQL with ParamArray values, and mixing those would change how queries are formed.

The edge cases stay as they are. An empty result gives the default, a null first field gives the default, and a non-null value is returned as is, including zero or an empty string. The recordset is still closed on the normal path. As before, nothing closes it if reading Fields throws. LookupField's Nothing-connection fallback stays in LookupField. Tests should cover both callers for no rows, a null value, and a real value, and check that the recordset is closed afterwards.